Code that configures the interception behaviour uses member names that the error-handling and return-value-selection enums do not define, such as ReportImmediately, FailAll, ContinueWithOtherConfigurationManagers, NonNull or First. Those callers do not compile. These names should be accepted and mean the existing behaviours, so callers build unchanged.

Today the first enum has only None and ContinueOnError, where ContinueOnError swallows the exception and moves on to the next instance. The second enum ends with TakeLastNonDefault, and its other members include TakeFirstNonDefault. Callers probably use other names for the same behaviours. Rather than rename the members or add new behaviours, I will add aliases that resolve to existing values. ReportImmediately, FailOnException, FailAll and FailAny all become None, and ContinueWithOtherConfigurationManagers becomes ContinueOnError. On the selection side, NonNull, GetNonNullFirst, FirstNonDefaultValueOnly, First and PreferShorted all become TakeFirstNonDefault. It is unclear what PreferShorted is meant to say, but mapping it to first-non-default keeps it harmless.

Each alias sets its value explicitly and comes after the last real member, so existing numeric values do not change. One catch is that ToString, Enum.GetName and parsing now meet duplicate names, so a logged or serialized value may print an alias. Code that switches on these enums cannot list an alias beside its target either. Tests should pin each alias to its intended member and check that the original members keep their numbers.